Several error paths in the main form leave things in a bad state or show the wrong message. When saving a monitored file and the backup copy fails, the file still shows up as monitored even though it has no backup. Recalling with no backup selected, or when the backup's database record has disappeared, crashes the form instead of showing an error. A failed recall can leave a compressed backup unpacked on disk. When removing the scheduled task fails, the user is wrongly told there is no task. Each of these should end in a clear message and clean state.

I start with the file save. By the time File.Copy runs, the monitored-file row already exists under insertedFileID. When the copy throws, the catch logs the error, shows "Could not store file info!" and returns. The row stays behind, so the file counts as monitored with nothing backing it up. The fix is to remove that row in the catch through the adapter's DeleteQuery(insertedFileID) before the message is shown. I prefer this to moving the insert after the copy, because the insert's ID already names the backup and feeds the logging. A test should delete the backup folder, monitor a second file, expect the "Could not store file info!" error, and confirm the monitored-file count has not grown.

Recall has two crash points. The first is that bkupID comes from recalllistBox.SelectedValue.ToString(), which throws when nothing is selected. I wrap that conversion and show "Please select a file and a backup to recall." and then return. The second is the catch around the lookup of bkupName and the original path. It logs and then throws a fresh Exception out of a click handler, so nothing catches it and the user gets a crash dialog. That throw becomes a message box followed by a return, which matches how the copy failure further down is already handled.

The trickier part of recall is the gzip state. When decompressFile returns true, the code sets gzip and from then on reads the copy from the unpacked name. The plan is that the backup is packed again once the copy is made. On the failure paths nothing packs it again, so a failed recall leaves the backup sitting uncompressed. In the lookup catch I call compressFile when gzip is set. In the copy catch I also require that the unpacked file still exists, because the failure may come after it has already been handled and I don't want to compress something that isn't there. I also need to update the comment so it says the backup is packed again whether the copy succeeds or fails. For a test, making "docs" a plain file forces the copy to fail, and after both recallbutton_Click and recallFolderButton_Click the packed backup name should still exist. The folder recall handler probably needs the same treatment, which I still need to check.

Schedule removal has a logic bug. After DeleteTask fails, the inner try calls GetTask and then throws no matter what, so the inner catch always reports "No schedualed task to monitor files." even when the task exists and simply could not be deleted. GetTask returns null when no task exists, so I throw only in that case. Otherwise I log the original exception, which means the outer catch has to capture it as ex, and I show "Could not delete the scheduled task!" as an error.

While I'm here, the TaskService instances are never disposed. I'll dispose tws after removal and sc after the save's scheduling check, and I'll put the run-now TaskService in a using block so that the Run call sits inside it. The statistics code elsewhere creates its own TaskService and should get the same cleanup.

Tests should cover recall with SelectedIndex set to -1, which should produce the selection error. They should also cover a normal recall, and a recall after the backup row has been deleted through DeleteQuerybyBakupID, which should produce "Could not retrive info from database!" and no exception.